When the salon floor plan is rebound, table tiles for tables that left the area are taken off the canvas but never disposed. Binding an empty area clears them the same way. Each rebind leaks controls and their handles. Dropped tiles should be disposed, and tiles still in use should stay alive.

Today the canvas's area-binding method calls Controls.Clear() when the area is null or has no tables. Otherwise it walks Controls backwards and uses RemoveAt for any tile whose TableInfo tag is missing or not in activeTableIds. Neither path disposes anything. In WinForms, Clear and RemoveAt only detach a control, so its window handle and resources stay alive until it is finalized. A floor plan that rebinds often will build these up.

For the empty case, I first copy Controls into an array, then Clear, then dispose each control. Disposing while iterating would change the collection under me. For the backward loop, I keep the raw control before the TableTileControl cast and dispose it after RemoveAt, so children with a missing tag or of another type get freed too. Reused tiles must not be touched. A test should bind two tables and rebind with one. It then checks that the dropped tile is disposed and the kept one is the same live instance. Finally it binds an empty area and checks that Controls is empty and the remaining tile is disposed.